The menu scripts carry redundant member access and casts. Examples are `.gameObject.transform` on references that already expose `transform`, extra parentheses around casts and indices, and `gameObject.GetComponent`. This clutters selector positioning and menu setup. The code should be tidied so it reads cleanly, with no change in behaviour.

In `menuJogo.posicionaSeletor` the "Seletor" object is moved onto `btMenu`, `btReiniciar`, `btAvancar` or `btVoltar` depending on `y`. Each case goes through `.gameObject.transform.position`. These fields are probably components or GameObjects, and both expose `transform` directly, so the `.gameObject` hop adds nothing. It resolves to the same Transform. I'm dropping it and leaving the switch cases and the default untouched.

This is part of a wider cleanup of the same pattern. It also covers `menuCheckpoint`, `MenuPrincipal`, `MenuCheckpoints`, `btMissoes`, `btFaseInfoAbrirFase` and the score menu. There, redundant casts, parentheses, `.transform` on a Transform and `.gameObject` on a GameObject go too. I'll check each field's declared type before trimming, so the compiler stays happy.

One spot needs care: in the score menu, `(float)qtdAbatidos/qtdTiros` still divides in float because one operand is cast. The selector should land in the same place for every `y`. A quick in-editor check of selector positions covers it.